The Module1 helpers that write logging settings into their native records, and read them back, have opaque two-letter names: fg, fh, fi, fj, fk, fl, fm, fn, fo and fp. Code that calls them, such as the SetStruct overloads, the generic reader dispatch and the composite setting-record builders, is hard to review. From the call alone you cannot tell whether data goes into a record or comes out of one, or which record layout is meant. Each of these helpers should have a descriptive name that says its direction and its record version. Behaviour must not change.

Today the SetStruct overloads for _LOGGINGINTERVALDATASTRUCT, _LOGGINGTRIGGERDATASTRUCT, _LOGGINGLINEDATASTRUCT, _LOGGINGCSVDATASTRUCT and _LOGGINGSAVEDATASTRUCT forward to Module1.fg, fi, fk, fm and fo. The generic reader dispatch reaches the matching readers through fh, fj, fn and fp. Each writer first lays down defaults from a fresh object and then overwrites every field from src, returning t. Each reader builds a new object from the record and never writes to it. None of that is visible at the call sites. A line like `Module1.fi(t, src)` next to `Module1.ConvertLOGGINGINTERVALDATASTRUCT_7(t, src)` tells a reader nothing about what happens.

The root of the problem is naming, not behaviour. Writers and readers sit in adjacent alphabetical pairs, so fg/fh, fi/fj and so on are easy to mix up. There is also a second interval layout with the _7 suffix, handled by ConvertLOGGINGINTERVALDATASTRUCT_7. Because of that, the unsuffixed struct helpers need a name that marks which layout they serve. I will rename each writer to Set…DataStructVer1 and each reader to Get…DataVer1, for example SetLoggingIntervalDataStructVer1 and GetLoggingIntervalDataVer1. Set and Get make the direction obvious. Ver1 ties the helper to the base layout, as opposed to the _7 variant.

I considered copying the existing Convert… style. That name is overloaded for both directions, so it would not fix the direction ambiguity. I also considered keeping the short names and adding descriptive wrappers. That leaves two names for the same thing and invites new callers to use the old ones. A straight rename with unchanged signatures and bodies is the smallest change that fixes readability. It also lets the compiler find every caller. The line-data reader fl gets renamed too, to GetLoggingLineDataVer1, so the naming stays consistent even where it has few callers. Other short names in the same area, such as go and gk, stay untouched in this step and can be handled separately.

The helpers are internal static, so the rename stays within the assembly, and any missed call site fails to build. The callers go beyond this file. The composite logging-setting writers call these helpers at fixed offsets. One writer uses 5836, 5895, 5903 and 6498, and its trigger and line writes in the second pass run only when LoggingType is Trigger. Another writer uses 3201, 3783, 3842, 3850 and 4445. The matching composite reader calls the trigger and CSV readers, though it reads the two line counts directly as ints. All of these need updating in the same change. I still need to check that nothing looks these methods up by string name, which a compile would not catch.

The risky edge is an accidental mix-up during the rename. If a writer name lands on a reader, or the Ver1 writer lands where the _7 conversion belongs, the code may still build if signatures happen to line up, and records would then be corrupted. I will keep every offset and argument exactly as it is and change only the identifier.

Tests should pin behaviour rather than names. For each of the five struct types, writing a populated object with SetStruct and reading it back through the generic getter should give equal field values. For line data, writing 100 before and 50 after should store exactly 100 and 50. The composite record writer should produce the same bytes at the same offsets as before the rename. That includes the case where LoggingType is not Trigger and the second pass skips the trigger and line blocks.